The close-range distance used in damage calculation is written out twice as a bare number, once for Gigachad's damage reduction and once for GatorBite's bonus. Changing one without the other silently splits them. Both should share one definition, with no change in behaviour.

Right now the damage-multiplier code computes `dist` between attacker and target and compares it against the literal 6f in two separate spots. The Gigachad check on the target holder gives ×0.8 when `dist < 6f`. Later, `close` is set from the same `dist < 6f` and gates GatorBite's ×1.5. Nothing ties these together. If someone tunes the range for one card, the other keeps the old value. The code reads as though both mean the same "close range", so they would quietly disagree.

I'll replace both literals with a named `CloseRange` constant, set to 6f and declared once in this class. I'll check first whether a definition already exists. The comparison stays strict less-than, so a target at exactly the threshold is still not close, and results shouldn't change. I could reuse `close` for the Gigachad check, but it is computed after several other multipliers. Moving it would reorder the code for little gain. A test should confirm that just below and exactly at the threshold, both cards behave as before.